The helper routines on the AutoCAD Editor (theme and precision lookups, drawing markers, drawing paths, form show/hide, osnaps, help, progress meter, selection, status bar, point translation, units and similar) all take an Editor as their first argument. Today they can only be called as plain module functions with the editor passed in, even though each one conceptually acts on an Editor. We want every one of these to be callable directly on an Editor instance, such as `ed.DarkTheme()` or `ed.DrawLine(a, b)`, so calling code reads naturally. Existing module-style calls must keep compiling and behaving the same.

The module SupExtEditor holds a long list of Public Subs and Functions whose first parameter is `ByVal CurEdt As Editor`: DarkTheme, Decimals, DrawArrow, DrawClear, DrawDot, DrawLine, DrawTriangle, DwgPath, DwgFull, EchoString, both Extents overloads, FormHide, FormShow, GetOsnap, SetCommandHelp, ShowHelp, the three Progress routines, ShowTextScreen, SetSelection, SetStatus, TransPaperToModel and InsUnits. None of them carries the extension attribute, so the compiler treats them as ordinary module members. Callers must write `DarkTheme(ed)` or `SupExtEditor.DarkTheme(ed)`, and IntelliSense never offers them on an Editor value. That is the whole gap. The module's name and its leading Editor parameters look like they were meant to be extensions all along.

The fix is to put `System.Runtime.CompilerServices.Extension` on each of these methods. VB only allows that attribute on members of a Module, and this is a Module, so nothing has to move. Another option is to wrap Editor in a subclass or helper object. Editor is an AutoCAD type we get from the document, not one we construct, so wrapping would push conversion code into every caller. The attribute costs nothing at runtime and keeps the existing module-call syntax working. I write the attribute with its full namespace instead of adding an Imports line, so the file's imports stay as they are.

Several rules need checking for each method. The first parameter must not be Optional or ParamArray. In every case here it is the plain Editor, and the Optional arguments (DrwCol, EndRet, UseInt, ShoErr, TopStr, StrVal) all come later, which is legal. The two Extents overloads differ by the OidLst parameter, so `ed.Extents()` and `ed.Extents(list)` should resolve cleanly. The bigger risk is a name clash. If Editor already has an instance member with a matching name and compatible signature, VB picks the instance member and the extension is silently ignored at that call site. I probably need to look over Editor's members for names like GetOsnap or SetSelection. If one matches, that method should stay module-only or be renamed.

Many of these bodies ignore CurEdt and read system variables or shared state instead. Decimals reads LUPREC, DwgPath reads DWGPREFIX, the Progress routines drive the shared AcdPrg meter, and the Extents overload without a list reads CurrWindow(ActEdt). Extension syntax does not change what they do. It only changes how they are called. One consequence is that calling through a Nothing editor reference no longer throws at the call site, but the behaviour is the same as passing Nothing to the module call today.

Other helpers in the module, such as PixelUnits and CurrWindow, do not take an Editor first, or are internal plumbing, so I leave them alone. Existing call sites elsewhere in the project keep compiling unchanged. Moving them to the `ed.` form can happen gradually, and I should search for ambiguity errors once the attributes are in. There is a second kind of clash to look for: another module in the project might define an extension on Editor with one of these names, and then any call site that imports both becomes ambiguous.

A test should show that each routine can be called as a member on an Editor instance and compiles to the same behaviour as the module call. At a minimum it should check that `ed.Decimals()` matches `SupExtEditor.Decimals(ed)`, that both Extents overloads resolve to the right one, and that optional trailing arguments such as the DrawLine colour still default correctly.